Asset downloads run into two problems. Clearing the download cache before anything has ever been downloaded throws, because the temporary download folder does not exist yet. Ranged downloads that get a 412 or 416 response, or that rebuild a request for a new range, also leave the old web requests undisposed. Clearing an absent cache should do nothing, and the abandoned requests should be freed so native resources do not leak.

In `CleanUpCache`, the comment already says that `Directory.GetFiles` throws when the temporary folder is missing. Nothing guards against that, so calling it before the first download fails. The right fix is to check `Directory.Exists` and return early. Wrapping each call in a try/catch would hide real IO errors, and creating the folder just to list nothing in it makes no sense. When there is no folder there are no temp files, so an early return keeps the behaviour correct. The existing comment also needs updating so it states this.

In the range download loop there are two places where a `UnityWebRequest` is dropped without being disposed. The first is when `request` is replaced by a fresh `UnityWebRequest.Get(url)` with a new Range header. The second is when a running request returns 412 or 416, is removed from `requestsList`, and `SendMultiRequest` starts a retry. I will call the existing `ReleaseRequest` helper at both points, and I still need to check that it disposes the request. In the replacement case I read `request.url` first and release afterwards. Requests that return 200/206 or fail stay in `requestsList` for `isError` and `downloadedBytes`, so I leave them alone. The loop comment will say that 412/416 requests are released. Tests should check that cleanup with no folder does not throw, and that each retried request is released exactly once.